The formula dialog calls the financial indicator helpers through unclear names like a, c and bni, so readers can't tell which gives list text, legend text or the Y-value count. Give these helpers names that say what they return, with behaviour unchanged.

The dialog fills formulaListBox from SupportedCommands using FinancialIndicatorCommand.a. It checks whether a command fits the source series by comparing FinancialIndicatorCommand.bni against sourceSeries.YValuesPerPoint. When the selected index is above 0 and autoLegendCheckBox is checked, it builds the legend text from FinancialIndicatorCommand.c plus the source series name in parentheses. The helpers' own summaries already describe these roles: formula list text, legend text before the series name, and Y values per point. Only the names are unclear, so I'm renaming them to GetFormulaText, GetLegendText and GetYValuesPerPoint.

I'm keeping GetLegendText separate even though it just returns GetFormulaText. That way the legend wording can diverge later without touching callers. The rename touches each helper's declaration, the internal call inside the legend helper, and the three call sites in this dialog. I still need to search the project for any other callers of the old names, since the helpers are internal. Behaviour must not change. A useful test checks that the list entries, the Y-value compatibility result and the auto legend text match what they were before.